The copy constructors in the stats evaluation context hierarchy cast their argument to the base type before passing it to the base copy constructor. These casts are redundant noise. The constructors should pass the object straight to the base, with the same copying behaviour as before.

FilterableStatsEvaluationContext(FilterableStatsEvaluationContext other) chains to base((StatsEvaluationContext)other). ScatterPlotEvaluationContext(ScatterPlotEvaluationContext other) chains to base((FilterableStatsEvaluationContext)other). In both cases the argument already derives from the parameter type of the base copy constructor, so an implicit upcast does the same job. The explicit cast adds nothing, and it makes the chain harder to read when someone later adjusts the hierarchy.

The main thing to confirm is overload resolution. If a base class had a constructor taking a more derived type, or some other single-argument overload that fits better, dropping the cast could bind a different constructor. That probably is not the case here, but I still need to check the constructors of StatsEvaluationContext and FilterableStatsEvaluationContext before relying on it. A test should copy a ScatterPlotEvaluationContext and check that base fields such as bHighlightData and the StatsSampleFilters copy, as well as its own DataType/DataType2, all carry over. It should also check that replacing filters on the copy leaves the original's filters unchanged, as the documented contract says.